When a row in aim_agenda has a NULL aimlevel, loading the agenda model list fails with a FormatException and nothing comes back. Such rows should load normally, with aimlevel left unset (null), so one incomplete record no longer breaks the whole list.

The row-to-model loop guards aimid and beginTime with emptiness checks before parsing. aimlevel has no such check and goes straight to int.Parse on ds.Rows[n]["aimlevel"].ToString(). A DBNull cell turns into an empty string, int.Parse throws, and the exception ends the whole list load, not just that row. I will wrap the parse in the same kind of guard as the surrounding fields, so an empty value leaves model.aimlevel at its default. Testing against "" behaves the same as string.IsNullOrEmpty here, because ToString on a cell never returns null. The existing comment about the missing check has to be replaced.

The test expects null back, so the model property is probably nullable. That needs a look, since it determines what "default" means. I'll extend the existing round-trip test: set aimlevel to NULL with SQLHelper.Execute, then assert that GetModelList returns the single row with aimlevel null. That test should go before the existing Delete and ScheduleList checks so they still run.